The battle code compares skill IDs against the bare number 73 in several places to mean "basic attack", and 74 is used the same way for "defend". The pet auto-attack fallback in BattleProcesser is one of these places. A reader cannot tell what 73 means, and if the ID ever changes, every copy has to be found by hand. I want one named source of truth for these IDs, used everywhere in battle code.

In BattleProcesser, when a pet needs a default action, the code walks `pet.data.PetSkills` or `petData.data.PetSkills` looking for the entry whose `SkillId == 73`. It then takes that entry as `techData` or `petTechData` and sets `Techindex = 0`. This loop appears four times in different branches. The same literal shows up across the UI operation panels, auto-fight config, `BaseAction` counterattacks, `ComboAttackCommand`, and `BattleManager` itself, sometimes alongside 74 for defense. I'll add public constants on `BattleManager`, `BATTLE_ATTACK` and `BATTLE_DEFENSE`, and reference them everywhere. `BattleManager` already builds the attack and defend `Proto_TechData`, so it is the natural owner, and it is reachable from every caller.

Behaviour must not change. `BATTLE_ATTACK` must equal 73 and `BATTLE_DEFENSE` 74. A test should confirm that a pet whose skill list holds the attack skill still resolves to it with `Techindex` 0. I'm only touching `SkillId`. `TechId` values like 73, 7300 and 7400 are a separate ID space, so they stay literal. The surrounding loops also stay as they are; folding the four near-identical searches into a helper would be nicer, but it's a separate refactor.